The ad and pay plugin lives under two names. `Evledex4Unity` holds the real logic, and `Adunion4Unity` is only an empty subclass of it. Game code such as the video-reward callback still calls `Evledex4Unity` everywhere, so anyone reading or changing ad behaviour has to chase two classes for one plugin. `Adunion4Unity` should be the single, self-contained plugin class, and every caller should use it directly. Banners, full-screen ads, video icons, rewards, toasts and the debug shortcut must keep behaving exactly as they do now.

Today `AdVedioCallBack` talks to the plugin entirely through `Evledex4Unity`. `SetCallback` checks `Evledex4Unity.debug` and fires the callback immediately when it is set. The delayed full-screen coroutine calls `Evledex4Unity.Instance.ShowFullScreenAd`. `LateUpdate` polls `ClickVideoByName` for the coin, reward and plane icon names, starts the matching video ad and registers a reward callback. The icon-showing switch and all the reward methods go through the same instance for `ShowVideoIcon`, `HiddenVideoIcon` and `Toast`. Meanwhile `Adunion4Unity` is declared as `: Evledex4Unity` with an empty body, so the newer name adds nothing but indirection.

I want `Adunion4Unity` to carry the whole implementation itself and stop inheriting. That includes the Android class names, the `mInstance` singleton, `Init`, which creates the `AdVedioCallBack` and `PayCallback` game objects, `debug`, and the ad and pay calls. Once it stands alone, `Evledex4Unity` has no reason to stay, and probably goes away with the other changes. Every reference in this file then has to move to `Adunion4Unity`, or it stops compiling.

I could keep `Evledex4Unity` as a thin alias, or flip the inheritance so the old name derives from the new one. Either would leave the same two-names problem the other way round. Static members like `Instance` and `debug` would still be reachable through both names, which is exactly the confusion I am removing. A straight rename of every call site is mechanical and leaves one name to search for.

While I am in `LateUpdate`, I will write `SetCallback(VideoReward_500Coins)` and the other handlers as plain method groups instead of `this.SetCallback(new Action(...))`. The compiler makes the same delegate, so behaviour is unchanged and the lines get shorter. Everything else here stays as it is: the video ids ("18", "15", "19"), the icon names and rectangles, the random split between double and quintuple rewards, and the plane-unlock counting. One thing to keep in mind is that `Instance` builds its `AdVedioCallBack` object during `Init`. The first touch of `Adunion4Unity.Instance` from anywhere, including this component's own `LateUpdate`, must still create exactly one plugin. That holds as long as `mInstance` stays a private static field on `Adunion4Unity`.

Other code has to follow. `AdPayCallback.SetCallback` reads `Evledex4Unity.debug` and needs the same switch. The test helpers reset the singleton by reflecting on a private static field named `mInstance`. With the field now declared on `Adunion4Unity`, that lookup must target `Adunion4Unity`, or `GetField` returns null and the reset throws. The tests that read `iconName` and `Instance` should use the new name, and the plugin test's header comment can drop the old name. The remaining callers elsewhere in the game probably need the same rename, and I still need to check them.

The tests should pin down that behaviour survives the move. After a mission win, `doublereward_icon` is the shown icon name. Tapping it logs video 18, adds the reward to money and exp, and clears the icon name. The free-plane flow cycles `Flanker_icon0` through `Flanker_icon4` and then `coinAndDiamond_icon` as videos are watched, and unlocks plane 2 at the end. Resetting `mInstance` between runs gives a fresh plugin, and `Adunion4Unity.Instance` is non-null from startup with no engine errors.